When I type a new Y-axis maximum into the numeric box on the main form and commit it with Tab, Enter or by leaving the box, the saved setting does not take the typed value. The typed maximum should be the one that is stored, so it persists and drives the graph.

The Y-axis maximum box, numAxisYMax, is an up-down control. When text is typed and committed, UpDownBase runs ValidateEditText to parse it into Value. The trouble is probably that the form writes Settings.AxisYMax from an event or value that does not fire, or still holds the old number, when the commit comes from typed text rather than the spin buttons. The handler also seems to act only once bolFormIsLoaded is true. I need to look at the handler on the form and make sure it stores the control's committed value after validation, not a value read earlier.

For the test, I set bolFormIsLoaded so the handler runs. I put "600" in the box's text and call the non-public ValidateEditText through reflection, since that is the path Tab, Enter and focus loss take. Then I assert that Settings.AxisYMax equals 600. The setting is reset to 0 in a Finally block so other tests are not affected.